The numerical Stroop trial generation splits each condition's trials across stimulus sizes by dividing by a bare 2. That ties the split to there being exactly two sizes, and nothing in the code says so. If the set of sizes changes, the per-size counts silently stop matching, and the task's trial totals no longer fit.

The divisor should follow the actual number of stimulus sizes so that each condition keeps its intended share. The same file also carries dead locals and a redundant cast that make it noisier to read, and those should go.

Each of the four loops that fill the card bags divides `numberOfTrialsPerCondition` by the literal 2: congruent small, congruent large, incongruent small and incongruent large. The 2 stands for "how many stimulus sizes share a condition", but a reader has to infer that. If the sizes in `NumericalStroopTask.StimulusSize` ever change, these loops keep producing half a condition per size. Then the bag contents drift away from what `TotalNumberOfTrials` and the progress bar expect.

I'll replace the literal with a named count of stimulus sizes, used the same way in all four loops so they can't disagree. With two sizes the arithmetic is identical, so today's trial counts don't change. The divisor just becomes self-describing. I could derive it from the enum at runtime, but a named value next to the other trial-count settings is simpler and matches how `numberOfTrialsPerCondition` is already held. Wherever `TotalNumberOfTrials` is computed, I should check that it agrees with the same split, and I'll look at that when I declare the count.

This is still integer division. If `numberOfTrialsPerCondition` isn't a multiple of the size count, the remainder is dropped, exactly as it is now with 2. I'm not changing that, but the configured values should stay divisible.

While in here, I'll clean up code that does nothing. The timeout handler reads `leftNum` and `rightNum` from the top cards and never uses them. `LogTrial` builds `leftCard`, `rightCard`, their values and `isPracticeStage`, then does nothing with them, so its body becomes empty. I'll keep the method and its call sites so logging can be filled in later without touching callers. In the card-advance path, `trialNumber` is already cast to float before dividing by `TotalNumberOfTrials`. That makes the whole division floating point, so the second cast is redundant and can go with no change to the fill fraction.

A test should pin down a few things. Each of the four bags-by-condition-and-size receives `numberOfTrialsPerCondition` divided by the size count. The congruent and incongruent totals add up to what `TotalNumberOfTrials` reports. The progress bar reaches a full fill after the last trial, not a truncated value. Removing the locals from `LogTrial` and the timeout path should not alter behaviour. Marking both top cards wrong and calling `LogTrial(true, false)` on timeout still happens.